The ship blueprint management screen has fallen out of step with how the other UI states now make themselves modal and light the keyboard. It should still open as a modal screen over the starmap and still light the Escape key light blue while in view state, matching the other screens.

Right now OnPushed clears states down to UIStateStarmap and then asks AddSWF to make the movie modal through its swfIsModal argument. The newer states, such as the loading and independent planet states, instead set Modal = true on the state before adding their movie. Modality belongs to the UIState, not to the SWF. So I set Modal = true after the ClearUntil call and before AddSWF, and call AddSWF with just the empty name. The keyboard code also needs updating. The research state now calls GetKeys(LGKey.ESC, 1, 1), and I use the same form. The colour call passes delay: 1f by name, which probably no longer matches the parameter's name, so I pass 1f by position. The view-state condition that guards the Escape light stays as it is.

I also drop the Backend.BackendInterface using and the Message alias. As far as I can tell, nothing in this file still uses them, and the compiler will confirm that. A test should check three things: pushing the state leaves it modal above the starmap, blueprints still load, and Escape is lit only while the movie's state is "view".